The IDD can now be reached from a public IdfReader, but outside code still cannot ask it where a field sits in a class or what a field is called. Callers and tests need to address IDF fields by their IDD names instead of hard-coded positions.

The IDD class already resolves fields internally. IndexOfField maps a class and field name to a position, and GetFieldValue reads the entry at a position. Both are only used from inside the library. IdfReader is becoming public and hands out a lazily parsed Idd, and Field addresses values by index. So external code, such as the test project that copies Energy+.idd into a temporary SyraTix/EnergyPlus folder, needs the same lookups. I don't want to widen the helpers themselves. I'll add thin public members, GetIndex, GetFieldName and GetFieldComment, that delegate to them, so the internal names and call sites stay untouched.

GetIndex is documented to return -1 when either the class or the field is unknown, and callers must check for that. I still need to look at how GetFieldValue behaves for an index past the end of a class, and at exactly which IDD text it returns, because both the name and the comment accessors go through it. Tests should cover these cases. GetIndex should find a known field and return -1 for an unknown class and for an unknown field. GetFieldName should round-trip with GetIndex. GetFieldComment's output should be checked against the \field text in the IDD for one concrete field.